The mail sender always talks to the SMTP server over an unencrypted connection, because it turns SSL off before sending. Servers that insist on an encrypted session reject or refuse these mails, so messages never go out. The program should send over an encrypted session, and the existing end-to-end test should fail whenever a mail reaches the server unencrypted.

Today the sender builds its SmtpClient with EnableSsl set to false. In the test, an in-process SmtpServer listens on a free loopback port with no certificate, and the message store records every message it receives by subject. Setting EnableSsl to true in the sender is the core fix. SmtpClient will then probably ask for STARTTLS, which the current test server cannot offer, so the test endpoint needs a certificate. I generate a throwaway self-signed one in the test with CertificateRequest (CN=localhost, RSA 2048, SHA256, valid for one day) and pass it through the endpoint builder's Certificate. That avoids relying on a certificate installed on the machine.

SmtpClient checks the server certificate through ServicePointManager.ServerCertificateValidationCallback. I pin that check to the generated certificate's hash rather than accepting anything. The callback is static and stays set after the test, so other tests that use ServicePointManager still need a look. To make the test prove encryption was used, SaveAsync records a mail only when context.Pipe.IsSecure is true. A plain-text send then leaves Mails without that subject, and the test's lookup fails instead of passing quietly. The test should pin down that each expected subject arrives, and therefore that it arrived over TLS.